For round flex ducts, the MEP curve extension methods give wrong sizes. Width and height come from the Width and Height properties, and cut area is Width × Height, even when the profile is round. For a round flex duct, width and height should come back as its diameter and cut area as a circle's area, the same way regular ducts already behave. Sizing and clash calculations that use these values currently go wrong for round flex ducts.

The Duct branches in the width and height extensions already check `GetShape()` and return `Diameter` when the profile is round. The FlexDuct branches skip that check and always read `Width` and `Height`. The cut-area FlexDuct branch also always multiplies `Width * Height`. For a round flex duct those properties probably don't hold the real size, so every caller gets a wrong value. I'll bring FlexDuct in line with Duct: when `GetShape()` is not `Round`, keep the width/height behaviour, and otherwise use `Diameter` for both dimensions and πr² (with r = Diameter / 2) for the area. I'm using the `!= Round` form on purpose, so every non-round profile keeps its current result. That differs from the Duct cut-area branch, which handles specific shapes and lets the rest fall through to 0. For a flex duct I don't want to change rectangular or oval results here.

A test should create a round flex duct with diameter 1 and check that its cut area is π/4. Width and height returning the diameter would be worth pinning down too. Other FlexDuct-specific paths, such as outer diameter, still need a look for the same gap.